Finding another window by class name or title through FindWindow should work predictably. Today the two string arguments are marshaled in whatever way the VB Declare default picks. Both strings should go to the API as plain, read-only, null-terminated ANSI text, and Nothing should still mean "no filter".

FindWindow uses a VB Declare with no character-set keyword and the undecorated alias "FindWindow", so the ANSI entry point is the one bound. The ByVal String parameters carry no marshaling attribute. For Declare statements, VB's default string handling is the legacy by-reference-string style, which lets the callee write back into the string. FindWindow only reads its arguments, so that behaviour is not wanted here. Putting MarshalAs(UnmanagedType.LPStr) on both lpClassName and lpWindowName states the contract directly: an input-only ANSI pointer, which matches the ANSI export the Declare already resolves to.

I considered rewriting this as a DllImport against FindWindowW with a Unicode charset. That would also handle titles outside the ANSI code page. But it changes the style of the neighbouring Declares for SendMessage and SetForegroundWindow, so I am keeping this change narrow, and non-ANSI titles remain a limitation. Nothing passed for either argument must still become a null pointer, which LPStr does. Callers of FindWindow elsewhere probably need a quick look to confirm none of them relies on the string being written back. A test should locate a known window by its exact title, and also call with Nothing as the class name, and check that a non-zero handle comes back in both cases.